The assistant panels for programming and configuration close whenever a different window becomes active, even when it has the same window type and the same device. The device check compares against the window type instead of the window's own device, so the panels only stay open in narrow cases. The File menu has also grown, and the history code still assumes the old number of fixed items. It can delete or hide real menu commands. With history turned off it should hide only the history separator. Both bugs make basic navigation unreliable.

The activation routine hides both assistant panels, unchecks mnuAssistant and runs CloseForms unless the active window matches AssistantTypes.WinTyp and AssistantTypes.DrvTyp. Both halves of the condition compare against ActiveWindow.Type, which is a window type (1 editor, 2 terminal). DrvTyp is a device code, so the second half nearly always differs and closes the assistant. The device lives on the window record: Doc_Win(Pointer).Device for an editor, ANSI_Win(Pointer).Device for a terminal. I pick the table by ActiveWindow.Type using the short-circuiting If() operator, so only the matching table is indexed. Because the routine runs under On Error Resume Next, a bad index would not raise an error. It would just skip a step, so I want the lookup to go to the right table rather than rely on that.

In the history routine, iFirstAddCt says how many fixed File menu items come before the history entries. It is 13 today. The File menu has probably gained items, so that count needs to be 16. If it stays at 13, the trimming loop removes real commands from index 13 onward and the first history item goes in the wrong place. I also update the comments that quote the number.

The branch for history turned off has its own bug. It disables and hides filehist.Item(iFirstAddCt), which is a fixed position and now points at an ordinary menu command. The branch for history turned on makes tssFileHistory enabled and visible, so the fitting mirror is to disable and hide that separator. That ties the behaviour to the control and not to an index, so the next change to the menu does not break it again. Moving the index to 16 would still hide whatever item sits at that position, so I reject it.

Tests should cover switching between two editor windows with the same device: the assistant stays open. Switching to a window with a different device, or to a terminal window, should close it. For the File menu, the first 16 items must survive a rebuild and history entries must start at index 16. With history off, only the separator is hidden and every fixed command stays visible.